The log folder is hard-coded to D:\ISP_LOG in the periodic cleanup and in the "open log folder" action. On machines without a D: drive, or where logs belong elsewhere, these break. Both should use the application's single configured log directory.

Right now the background loop calls Log.clearExpireLog with the literal path D:\ISP_LOG once every 24 hours. openLogDir checks Directory.Exists on that same literal and then launches explorer.exe on it. The literal is repeated in three places in this file. It probably also appears wherever the logger writes its files. If those places drift apart, or the D: drive is missing, cleanup quietly targets the wrong folder and the user is told the log folder does not exist. I am routing all three through a shared BaseAtt.LOG_DIR value, so there is one source of truth. Patching each literal separately would not give that.

The definition of BaseAtt.LOG_DIR, and any other code still using the literal, such as the log writer in other files, need a look so every part agrees on the path. The existing error message and the exception handling around Process.Start stay the same. A test should set LOG_DIR to a temporary folder. It should then confirm that clearExpireLog prunes expired files there and that openLogDir reports the error when that folder is missing.